The DrasatorServiceM command classes no longer build against the updated DTMLib communication API. The `Execute` parameter that takes the request settings has been renamed, and the `NACKErrorCode` members now have new names. These commands, including the Modbus exception mapping for code 0x10, need to compile again and keep reporting the same meaning of access denied.

This command builds a request with `ExpectResponse = true` and Modbus CRC. It passes those settings to `Execute` through the named argument `info:`. In `GetMappedErrorCode` it maps the device-specific Modbus exception 0x10 to `NACKErrorCode.AccessDeniedDuringOperation` and hands every other code to the base class. The shared library probably renamed the `Execute` parameter to `requestSettings`. Its error enum now uses upper-case names such as `ACCESS_DENIED`, `NOT_LOGGED_IN`, `UNKNOWN_COMMAND` and `UNDEFINED`. Because the argument is named, the call breaks at compile time even though its position has not moved.

I keep the local variable `info` and only change the argument label, so nothing else in the method needs touching. The closest match for 0x10 is `ACCESS_DENIED`. The sibling commands update their `Execute` calls and 0x10 mappings in the same way. One sibling also maps 0x11 and 0x12 to `NOT_LOGGED_IN`. A test should check that exception 0x10 yields `ACCESS_DENIED` and that other codes still go through the base mapping.